The game still depends on the old SOLNORIAExtend extension library and the Xbox360Game1 namespace for its content manager, sprite batch and GUI image handling. It should build and run against the project's own extension library instead, keeping drawing and image loading unchanged. Quitting should also stop the worker threads cleanly, without aborting them.

The main game class imports Xbox360Game1 and declares contentManager, WavImg and spriteBatch as SOLNORIAExtend types. The replacement library has the same class names under MNCExtend, and the GUI image type lives in MNCExtend.textureStor. So in this file I only swap the using directive and the three field types. I also make StorageContainerTitleLocation static, probably because a static path elsewhere now reads it. I still need to check that nothing relies on it being per-instance. Other files that import SOLNORIAExtend also need the new namespace, including the one that sets content.quit.

Shutdown currently calls Abort on playThread and auditionall. Each thread loops until quitGame, so I join them instead. That only works if both waiting loops return once quitGame is set. Otherwise Join would hang while the menu is idle, so both loops get that check. A thread in the middle of PlayCore delays Exit until it finishes.

content.init must run before the first ContentLoad, because Keep locks the dictionary. I need to confirm where init is called.

Tests should cover these cases. Quitting from the menu exits without hanging. Loading the same asset twice returns the same TextureUnit. Once quit is set, ContentLoad returns null.